The dashboard form no longer compiles for the Windows Forms target we now build and test against. The license code and domain boxes rely on built-in placeholder text, and the license-file upload disposes its stream asynchronously; neither is available there. The form should build and run, still show the expected code and domain formats as hints, and still upload the chosen file.

Two things in the form depend on a newer Windows Forms and base library. The license code and domain boxes set PlaceholderText to show "RALVOTOR-XXXXXX-XXXXXX-XXXXXX" and "optional-domain.com". The file upload opens the chosen file with `await using`, which needs FileStream to support async disposal. Our target probably has neither, so the form fails to build. I could draw the hint myself by handling the boxes' paint or focus events, but that is a lot of code for a hint. A ToolTip carrying the same text is the smallest substitute. The catch is that the hint now appears only on hover, not greyed inside the empty box. The CharacterCasing setting and the colours stay as they are.

For the upload, a plain `using` is enough. The comment about lifetime still holds: the stream stays open until the method ends, while StreamContent reads from it during PostAsync. Disposal runs in reverse order, so the multipart content is released before the stream. A test should start the program through its entry point and check that the window, tabs, menus and tray icon come up.